Nullable filter parameters across the data-access services are bound to DBNull with an explicit object cast on one branch of each conditional. Some files cast the DBNull branch and others cast the value branch, so the same idea is written two ways. In the inventory movement listing and history queries this makes every filter line longer than it needs to be. I want this binding written uniformly and without the casts, in this service and its sibling services. The queries must behave exactly as before: an absent filter still reaches SQL as NULL, and a present one keeps its value and type.

In the two paged queries of InventoryMovementService, each optional filter is bound with AddWithValue using a conditional. When the filter is present, the conditional passes its value. When it is absent, or when the search text is blank, it passes DBNull.Value. The item list query binds storeId, categoryId and q. The history query binds itemUnitId, storeId, from and to. Each query binds these twice, once for the count command and once for the page command. Every one of these conditionals casts DBNull.Value to object. Sibling services do the same thing but sometimes put the cast on the value side instead, as UnitService and the user endpoints do.

The cast was there because, in older C#, a conditional had to have one natural type for its branches. A nullable's value and DBNull share no conversion, and neither do a trimmed string and DBNull, so the compiler needed help. Since target-typed conditional expressions, a conditional with no natural type converts to the type it is assigned to. The value parameter of AddWithValue is object, so both branches convert to object on their own. The cast no longer does anything useful; it only adds clutter, and placing it on either side causes the inconsistency.

I could standardise on one cast position instead, or move to a small helper that turns a nullable into a value or DBNull. The helper is tempting, but it adds a name that every call site has to learn. It also does not suit the string case, which trims text and treats whitespace-only input as null. Plain conditionals with no cast read the most directly and need nothing new. The risk is the language version: target-typed conditionals need C# 9 or later. The build settings probably already allow that, since the rest of the code uses modern features. I will still check the language version before relying on it, because an older one would turn every one of these lines into a compile error.

The behaviour should be identical, and I want to reason through the edge cases. When a nullable has a value, the value branch is still boxed as its own type: an int stays an int, a DateTime stays a DateTime. It is not widened to a shared type, so the driver infers the same parameter type as before. For q, IsNullOrWhiteSpace still picks DBNull for null, empty and whitespace-only input, and the trim still applies to everything else. That means the "@x IS NULL" checks in the WHERE clauses still hold for absent filters, as the existing comment requires. Nullable analysis should also be fine, because IsNullOrWhiteSpace marks q as non-null on the false branch.

The same cleanup belongs everywhere this pattern appears. That includes the invoice header binding of Notes and SaleDate, UnitService's search and excludeId bindings, and the user create and update role, cashbox, cost centre and bank bindings. The coalescing form, "(object?)x ?? DBNull.Value", is a different construct; it still needs its cast, so I leave it alone. Other services probably have more of the conditional form, and I will search the project for it rather than assume these are all.

A test should pin down the parameter values, not the syntax. With each filter null, every bound parameter is DBNull.Value. With each filter set, the parameter holds the original value in its original runtime type. Whitespace-only q becomes DBNull, and padded q arrives trimmed. Running both inventory queries against seeded data, with and without filters, should return the same total count and the same page rows as the current code does.